The program's display name and its SMS section settings are read from product-info members with unclear, meaningless names. The same is true of the short product name used in printed report headers and update addresses. Code that uses them, such as the activation wizard's page titles, receipt footers, SMS auto-send checks and the updater, is hard to read and easy to get wrong. These values should be reachable under clear, descriptive names in a sensible place. Everything the user sees, prints or downloads must stay exactly the same.

Right now the activation wizard's constructor builds an HTML body for the welcome and info browsers. It joins two strings fetched through QvZmKdvIJ02ry6qZxgIB.rZjvg2FBcFa around TalveBex.ProductInfo.nrnppTyd2u. It then sets the Title of each wizard page to a fetched prefix followed by that same nrnppTyd2u value. That covers welcome, activation type, register, activate, info, manual activation, customer login and existing customer. The window's own Text uses a different member, n76phxG2dX, and I'm leaving that one alone here. The string-fetch calls and their integer arguments stay as they are. I only touch the name being appended.

The member names themselves are the problem. Nothing about nrnppTyd2u says "program name", and Ge5hUrRMUe gives no hint that it is the array of SMS sections. l6GpSfY5u2 likewise hides that it is the short product name. Every caller has to know this by memory. Meanwhile the program name and the SMS section table are not really product metadata. They read more like application-wide constants. So I'm giving them descriptive names: the program name and the SMS sections move under an app-constants holder, and the short name stays on ProductInfo with a readable name.

I could add readable aliases and keep the old members for a while. Two names for one value tends to drift, though, and the readable one ends up half-adopted. I could also cache the name in a local variable in this constructor to cut the repetition across the eight titles. That would tidy this one file but leave every other caller just as opaque. A plain rename at every use site is simpler and leaves one source of truth. The compiler will flag any caller I miss once the old members are gone.

The rename reaches well beyond this form, and all of it has to move at once or the build breaks. The printing code appends the program name into report and receipt HTML and into thermal-receipt footers. It also puts the short name into a report title cell. The purchase-factor code and the work code look up SMS sections by ID with Array.Find and read AutoSend. The updater builds both of its download URLs from the short name. I'll search the whole solution for the three old identifiers so none linger in files I haven't opened yet.

The main edge case is value identity. The new program name must return exactly what nrnppTyd2u did, or wizard titles, welcome HTML, printed footers and SMS text change without warning. The short name feeds the updater's static _URL1 and _URL2 fields. So the new member has to be initialised before those static fields are. If it's a plain constant or static readonly literal that should hold, but it's worth confirming. The SMS sections array has to keep the same contents and IDs. The factor code dereferences the Array.Find result without a null check, and a missing section would throw there.

A test should build the wizard and check that each page title and the welcome and info HTML end with or contain the same program name as before. It should render one report and one thermal receipt and compare the header and footer text with what they produced before the rename. It should assert that the updater's two URLs are byte-for-byte unchanged. For SMS, it should check that sections 26, FactorBuy, Pay and CheckPay are all still found in the renamed array with their AutoSend flags as before.